The extension-to-type theory test lists a case for nearly every file category, which makes it long and slow to maintain. It should keep only a small representative set that still checks known extensions are recognised and unknown ones fall back to Other.

The GetFileTypeKnowsTheExtension theory feeds FileType.GetFileType one inline case per category: audio, compressed, document, image, video and disk image. It mixes inputs with and without a leading dot, and it also covers an unknown extension and the empty string. I want it cut down to two cases. ".ZIP" mapping to FileTypes.Compressed is the richest known case, since it has both a leading dot and upper case, so it pins down normalisation and lookup together. ".xyz" mapping to FileTypes.Other pins down the fallback.

The cost is that the individual category mappings, the bare-extension form such as "mp3", and the empty-string input are no longer checked here. Before dropping them I still need to check whether other tests cover those paths, especially the empty string. If nothing does, one of them may be worth keeping. The test method body and signature stay as they are; only the InlineData rows change.